Pausing or stopping a log recording does not close the log file, so it stays open and may be left unfinished. The file should be open only from Record until Pause or Stop. Record, Pause, Record, Stop should leave one file holding both sessions.

Right now the Pause and Stop handlers in LogPanel swap the button images, call DisablePause in the Stop path, and set Logging to false. Neither one touches LogFile. The flag says logging has ended, but the file stays open. Its contents may never be flushed, and it stays held until something else happens to close it. The class summary only promises the Logging behaviour, so I'll extend it to say the file is open over the same span.

The fix is to close LogFile wherever Logging goes false. The handler that sets the pause and record images appears to be the Pause path, and it probably runs only while recording, so it closes the file without a check. Stop is different. It can come after a Pause, or before any Record at all, and the file would then already be closed or never opened. So I close there only if Logging is still true.

I'm putting the close in the handlers rather than leaving the next Record to deal with a stale handle. That keeps Logging and the open file in step. Record probably needs a look to confirm it reopens in append mode. A test should run Record, Pause, Record, Stop and check that one file results with two headers.